Voiding a check goes wrong on two fronts. The negative vendor bill is written without the bill's removed lines being deleted and with incorrect field IDs. The reversing trust bank transfer loses the transactions the original carried. Voids need to reproduce both records faithfully so the books balance.

In this models file, the settings class that holds JobOrderSearchSettings, InvoiceSettings and VendorBillSettings leaves VendorBillSettings null unless a caller assigns it. Any code that reads vendor bill settings on a fresh instance will probably throw. The trust bank transfer result class types Transactions as a list of TransactionsForTrustBankTransfer. That type is being reshaped elsewhere so it no longer holds a TransactionId and instead wraps a list of AccountTransaction. Nesting it here would no longer describe the data. The domain code now fills result.Transactions directly from the request manager's inner Transactions list, so this property has to be a List<AccountTransaction>.

I default VendorBillSettings to a new instance instead of null-checking at each use. That keeps callers simple. Elsewhere the bill field constants are corrected and DeletedLineItems becomes a string array. The test should pin three things: removed line ids reach Set_DeleteObjects, the bill is saved under field 5601, and the reversing transfer's TransactionIds match the original's transactions.